The tests for the lab form repeat themselves. Both button tests pass the same source text to the helper that builds the form, and they check the same three results line by line: ListBox1 lists every line, ListBox2 lists the kept lines, and out.txt holds the kept lines followed by an empty line. The tests should say this once. A later change to what "filtered" means should then be made in one place, and the two buttons should visibly be held to the same outcome.

Today FormOver takes a text parameter. It moves the working directory into a fresh temporary folder, writes that text to in.txt, and returns a Form1 with TextBox1 set to "in" and TextBox2 set to "out". Every caller passes Source, so the parameter only adds noise. StreamButtonListsFiltersWritesAndCounts clicks Button1 and DescriptorButtonFiltersInTheWorkingFolder clicks Button3. Each then repeats the same three assertions against All, Kept and the lines of out.txt. The stream test goes on to check TextBox3 and cnt.txt, which belong to it alone.

I will drop the parameter and have FormOver write Source itself. I will also pull the three shared assertions into a private AssertFiltered helper that takes the form. I considered keeping the parameter in case a later test needs different input. No test uses it that way now, so adding it back when needed costs little. Merging the two tests into one theory over the button is another option. I reject it because the stream test carries extra count checks and the two test names describe different behaviour.

Order matters. AssertFiltered reads out.txt through a relative path, so it has to run after the click and while the working directory is still the temporary folder FormOver set. Calling it straight after PerformClick in each test keeps that true. The count assertions still follow in the stream test, and form.Close() still ends the descriptor test. The behaviour under test does not change: both tests should pass exactly as before. The only thing to confirm is that All, Kept and Source are still reachable from the shared helpers, which they are as class members.